In the GDPR AdMob demo, typing anything in the consent input field that isn't a whole number, such as letters or "1.5", makes the button handler throw. That text should get the same prompt an empty field gets, so the demo never breaks on bad input.

Right now the handler checks only that consentInputText.text is not empty, then calls int.Parse on it. A comment next to the call even says the field should accept digits only. That isn't enforced, though, so any non-numeric text throws and the rest of the handler never runs. Restricting the input field's content type would help, but it is easy to undo, and pasted or overlong text can still slip through. A value too large for an int would also make int.Parse throw.

So I'll fold int.TryParse into the existing condition. Anything that fails to parse then falls into the same else branch as empty text and shows that prompt. The 0..2 clamp stays after the parse, so 5 still becomes 2 and -1 still becomes 0. A test should check that text like "abc" or "1.5" gives the empty-field prompt with no exception, and that "5" is still clamped to 2.